A frame whose length byte is 0, meaning a header-only frame, does not come out when its third byte arrives. It waits until one more byte comes in, and that byte is wrongly taken into the frame. A frame whose parsing throws also leaves its bytes in the buffer, so later traffic gets corrupted. Header-only frames should come out at once, and a parse failure should not poison the following frames.

Right now, once the third byte is read, the guard sets m_length to 3 + m_data[2] and checks m_length > 0. That check is always true, so the state always moves to STATE_FRAME. In STATE_FRAME the next byte is appended first and only then compared with m_length. For a zero-payload frame, that means a fourth byte that belongs to the next frame is glued on before anything is emitted. The fix is to compare against 3, the header size. If m_length > 3 the guard goes to STATE_FRAME as before. Otherwise it calls Flush right away. I could also special-case this inside STATE_FRAME, but then the extra byte would already have been consumed. Deciding when the header is complete is the cleaner point. The stale comments that describe the old behaviour need rewriting.

Flush also has a leak. Reset runs only after BaseFrame.Parse succeeds, so an exception leaves m_data full. I'll add Reset in the catch block so the bytes are dropped. The existing test should get a case where a leading 0x00 byte is fed and the following bytes still form a correct separate frame.